The OPML document class and RssChannel each build their own XML reader settings and their own writer settings for saving. The two copies are identical today, with DTDs ignored, no resolver, input closed, indented output and UTF-8 without a BOM. Nothing keeps them in step, so a later fix to one could quietly miss the other. OPML files should be read and saved with exactly the same settings as RSS channels, defined in one place.

Today the OPML class has a private static ReaderSettings property. It builds settings that ignore DTD processing, clear the XmlResolver and close the input. The file-path and URI loaders both pass it to XmlReader.Create. For a path that exists, the file-path loader opens a stream; otherwise it hands the string to the reader as a URL. Save builds its own XmlWriterSettings with Indent set and a UTF8Encoding without a BOM. RssChannel carries the same reader property, also private, and the same writer setup in its Save. The duplicates match now, and that is exactly why they can drift apart.

The OPML URI loader already calls RssChannel.GetResponse, so RssChannel is the natural owner of the shared pieces. I could pull out a new helper class, but that adds a file for two small members. So I make RssChannel.ReaderSettings internal instead of private. I move RssChannel's writer setup into an internal static CreateWriter(path), and RssChannel.Save uses it too. In the OPML class I delete the private property, point both loaders at RssChannel.ReaderSettings and have Save call RssChannel.CreateWriter. After that it no longer needs System.Text.

Behaviour should stay the same. The getter still returns a fresh settings object on every call, so one caller changing it cannot affect another. A test should save an OPML document and check that the file has no BOM and is indented. It should also load a document that has a DOCTYPE and confirm it parses without resolving anything, and do the same for an RSS channel.